On the level-complete screen, tapping the extra-life "+" button while no rewarded video is ready makes a later watched video grant lives more than once. The panel can also keep reacting after it is destroyed. Each watched video should grant exactly one reward.

Right now `_buttonPress_OnUp` calls `ShowRewardedVideoAd` and then adds `AfterAd` to `HideAd` on every tap. `AfterAd` probably unsubscribes only once the ad actually closes. So a tap with no video ready leaves one binding behind, and the next successful tap adds a second. When that video closes, `AfterAd` runs twice. The heart flight's `Complete` handler is also never unsubscribed, so it could fire on a later animation. The panel never removes its `restore_life_to_default` callback either, so a destroyed panel may still get notified.

I'll unsubscribe just before subscribing on `HideAd`, so the handler is bound at most once whatever state the ad is in. That is simpler than tracking a flag. I'll have `HearthFlightState_Complete` unsubscribe itself first. I'll add an `OnDestroy` that removes the notification callback. The other ad panels need the same pattern. The test should tap once with no video ready, then tap with a video ready and check that exactly one grant lands. A second watch should add the bonus amount only once.